In the test helper that enters a spot by the town map, entering a spot whose entry plays events (such as the shrine's wishes) leaves those events unread. The next test step then runs against a scene still stuck in dialogue. Entering a spot should leave the game ready for the next step.

Right now, Enter either clicks the spot's marker on the town map, if MapUIManager holds a marker for it, or pushes the spot straight into SpotManager's _onSpotEnter. Then it waits 2 and returns. Some entries, like the shrine with its wishes, start events that show text and stop until it is read. Tests built on ToShrine and the other wrappers are left facing an event instead of the spot.

The fix is to call game.ReadEvents() after the wait, inside Enter, so every caller gets it. Doing this in each test would only scatter the same line. This probably assumes ReadEvents does nothing harmful when no event is playing, since most spots play none; I still need to check that. The same work also makes HighlightEventStarter refresh daily, so a day-bound event such as meeting Yoshiko on day 21 can activate. A test should pin down that after ToShrine the wishes have been read and play goes on normally.